The test suite drives the calculator only by typing commands, so the start window's settings checks, the command-line start and the run window's own buttons, menu items and function keys go untested. Tests are wanted for these too, so that they cannot break unnoticed. The shared test session has to let tests reach the start window and press keys in the run window.

Today each `Session` builds a `StartupForm`, hands it to `Form.Run`, and keeps it in a private field. A test can then only check what a typed command adds to the output box. For the new app-level tests I need three more things. First, I must check that the start window becomes visible again after the run window's quit button is pressed, so the field becomes the public `Startup`. Second, I need a way to reach designer controls like `textBoxMaxDigits` or `buttonQuit` by name. A static `Find<T>` that searches the form's control tree recursively and casts the first match does this for any form, including a `StartupForm` built without a session. Third, I need to press keys such as F10 and F11.

Sending real keystrokes through Windows is fragile under a test runner. The run window's input box probably routes its KeyDown to a private handler, `FunctionKeys`. I invoke that handler by reflection with `Global.runTextIn` as the sender and a `KeyEventArgs`, which matches what the handler sees. If the method is renamed or its signature changes, the reflection lookup fails at test time, and that is acceptable here. `Find` indexes `[0]`, so a mistyped control name fails loudly instead of passing silently. The tests should pin down that F10 clears the input and F11 clears the output. They should also check that restart resets `Common.cList` to 1 and that quit reshows `Startup`.